On the equipment screen, two parts of the equipment flow still need defined behaviour and test coverage: the strengthening reward and the promotion tab. Claiming the strengthening reward should be refused with "Every piece worn needs the reward's strengthening level" until every worn piece has reached the reward's level. Promoting a worn piece, such as the great sword to the hero sword, should be refused with "Your level is too low for the promoted piece" while the player is below the promoted piece's level. Once the player reaches that level, promotion should succeed, consume the listed ore and show the award. This matters because players otherwise can get rewards and gear they have not earned.

Today the equipment test borrows a shared `City` fixture through `IClassFixture<City>`. It opens the bag, picks items from the equipment tab until the tip reads "Iron ring", and wears it. It checks that `localUserData.ring` becomes 16007. Then it strengthens the weapon to level 1 for 200 coin, sets and upgrades a red gem in the ring's first socket, and synthesises three red gems into 16012. It never touches the strengthening reward button or the promotion tab, so those paths have no coverage at all.

To cover promotion I need a character whose level I can move: 20 to wear the great sword and see the refusal, then 30 for the success. Raising the level of the shared city character would leak into every other test that uses the fixture. So this class should own its player. It will start and log in a GM with a name made unique from `Environment.TickCount`, call `Play.GmLevel(20)`, and stop the session in `Dispose`. The class becomes sealed and implements `IDisposable` instead of taking the fixture. The `Play.GmLevel` helper and the server-side level command probably need adding or checking alongside this.

Wearing both pieces reuses the existing item-picking loop. It now runs over "Iron ring" and then "Great sword", pressing `Bag_Compose` after each. The loop is still bounded at 12 items, so a missing piece ends the search instead of hanging the test. The ring assertion on 16007 stays as it is.

For the strengthening reward, the weapon is at strengthen level 1 right after the purchase. The reward of level 11 therefore has to be refused, and the `ObtainTips` text must carry the exact refusal message. The refusal check should follow the reward's own required level rather than any hard-coded value. The comparison has to count every worn piece, not just the one on screen.

For promotion, the tab should show the great sword at level 10 with next level 30. It should also list Iron ore with "5/2", meaning five owned and two needed. At player level 20, pressing the promote button (its click name is `Equipment_Protome`, a spelling whose origin is unclear, but the test has to use it as it is) must be refused with the low-level message, and no ore may be spent. After `GmLevel(30)`, the same press must succeed. The weapon then becomes 16008, the `AwardTip` appears, and iron ore 16002 drops to exactly 3. That count shows the cost is taken once, not before the level check nor twice.

Besides the test, the promote handler needs the level check against the promoted piece before it spends resources, and the reward handler needs the strengthen-level check across worn pieces. Both need their refusal messages, and those code paths still need a look. The test pins down the displayed promote panel, both refusal texts, the weapon id after promotion, the ore left over, and that the award tip can be closed before leaving the screen.